The generated resource-service code in the ElroLia namespace writes framework types as `System.Guid`, `System.Type` and `System.Collections.ArrayList`. Those names resolve relative to the enclosing namespaces. If anything visible from that scope is itself called `System`, these references bind to the wrong thing and the generated code stops compiling, or compiles against the wrong type. Every framework type reference in the generated association and save helpers should resolve to the real framework namespace no matter what other names are in scope. The association behaviour itself must not change.

In this file the association helpers for DeskPhone come in pairs. One pair covers Location, another TaxDepreciation, and the rest cover CostCenter, AssociatedCatalogItem, Status, IsInstalled, IsApplicable and DefaultPackageRule. Each clear method fetches the currently linked resource through its getter. If that resource is not null, the method calls `service.BreakAssociation` with the association's enum Guid, the desk phone id and a one-element `new System.Guid[] { ... .Id }`. Each set method calls its clear method first, then `service.FormAssociation` with a one-element `new System.Guid[] { childId }`. The logic is fine. The weak point is the unqualified `System.Guid`.

C# resolves `System` by walking outward from the innermost enclosing namespace through the `using` directives before it reaches the global namespace. Anything named `System` that is visible on the way wins. That could be a nested namespace under ElroLia or one of the other generated namespaces, a type, or an alias. Generated code cannot control what users or other generated types call their things, so a bare `System.` prefix is fragile. The method signatures nearby already use `global::System.Guid`, for example in `GetUserOwnersForDeskPhoneById`. That shows the intended style is qualification with `global::`, and the array creations are the leftovers.

I want the root-anchored form `global::System.Guid` and not a `using System;` with a bare `Guid`. The `using` form still depends on name lookup and could clash with a type named `Guid` somewhere in the ElroLia namespaces. A namespace alias would also work, but it would add a declaration to every generated file, and the code already uses `global::` elsewhere. The `global::` qualifier resolves the same way in every context and needs no extra declarations. It also keeps the generated text mechanical: the only change is a prefix on each framework reference.

The problem is not limited to this file. The sibling generated files have the same pattern in more places. There is `System.Type.GetType("ElroLia.DeskPhone")` in `GetAllDeskPhones`, `CreateResource` and `GetAssociatedResourcesForParent`. There is `System.Guid.Empty` in the new-resource checks of the save methods. There are `System.Collections.ArrayList` declarations for `myDataClasses` and `innerArray`, and Guid arrays in the VirtualLicenseAgreement and user-owner association methods. All of these should move to `global::System` together. If any are missed, one stray reference is enough to break compilation when a conflicting `System` exists. The generator template that emits these files probably needs the same edit, otherwise the next regeneration brings the bare names back. That still needs a look.

Behaviour must stay identical. The clear methods still break at most the one link their getter returns and send nothing when the getter returns null. The set methods still clear before they form the new link. The arrays still hold exactly one Guid. Only the spelling of the type changes, not the resolved type. One part of this code that uses a different form is `typeof(ElroLia.VirtualLicenseAgreement)`. It is already qualified through ElroLia and is not a `System` reference, so it can stay as it is.

A test can pin this down at compile time. Put a type or namespace named `System` inside ElroLia in a test project next to the generated sources, and check that everything still builds. The existing tests of the association and save paths should then pass unchanged. They should show that `BreakAssociation` and `FormAssociation` receive the same association Guid, parent id and single-element child array as before. They should also show that a new resource with an empty id is still created first in the save methods.